This controller's stock lookup still calls the inventory helpers under their old names and argument order: location expansion, planned-item stock adjustment for a job or sales order, and template flag enrichment. The sibling search controller is being moved onto one shared set of helpers, and this one should follow so both report stock the same way. Behaviour must not change. Child locations still count toward a chosen parent, job and sales-order adjustments still apply, and oversold flags still come last. Unused imports should go.

Right now the stock endpoint expands the chosen location ids to include their sub-locations with ExpandLocationIdsWithDescendants. When a jobId or salesOrderId is given, it adjusts counts with AdjustStockForAllPlannedItems(data, locIdList, orgId, jobId, salesOrderId). It then enriches rows with EnrichWithTemplateFlagsAsync and finally applies oversold flags under the same location filter. The search controller is moving to GetSelfAndDescendantLocationIdsAsync, ApplyPreferredAllocationsAsync and EnrichTemplatesWithComboInfoAsync. If this file keeps the old names, the two endpoints drift apart, or the build breaks once the old helpers are gone. So I point this controller at the same three helpers. I don't keep local wrappers, because duplicated stock logic is exactly what lets the two screens disagree.

The one trap is argument order. The allocation helper takes the organization id before the location list, not after it. The two are probably different types, so the compiler should catch a swap, but I will check the signature anyway. The step order stays the same: expand, count, adjust, enrich, then oversold. I will also drop the usings for Flex.Attributes, Flex.Hubs, Flex.Models.ViewModels and Flex.Models.Enums, which look unused here, and confirm that with a build. A test should pin down that a parent location's count includes stock in its child bins, that job or sales-order adjustments still lower availability as before, and that oversold flags still respect the location filter.